When an agency record is edited inside its dialog, the dialog's commands, such as save, do not follow the record's unsaved state. The dialog also cannot choose when tracking of edits begins, or forget the changes after a save or reload. It should be able to do all three.

The agency view model in the Agency namespace inherits dirty tracking from its base: OnIsDirtyChanged, SetStartMarkDirty and ClearIsDirty. Nothing outside the class can hook into it. A hosting dialog cannot learn when IsDirty flips, so its save and close commands never re-evaluate. It also cannot start marking dirty only once loading has finished, or clear the flag after a save or reload. The base methods are probably protected, since the other view models being reworked now wrap them the same way.

I'll override OnIsDirtyChanged, call base, then invoke a public RaiseExternalChanges action. I'm using a plain Action field, not an event, to match the drill vessel row's RaiseExternalChanges. I'll add thin public wrappers StartMarkingDirty and ClearAllIsDirty. The owning dialog still has to set the action and call these at the right moments. A test should check that the action fires on each dirty transition, and that no edit marks the record dirty before StartMarkingDirty is called.